In the gladiator shop, choosing the subscription offer throws a not-implemented exception. Players should see a subscription info panel for the chosen item and be able to confirm from it. Confirming should close the panel and start the purchase. Until then the subscription cannot be bought.

Right now `OpenSubscriptionInoWindow(BravoShopItem)` only throws `NotImplementedException`, so anything that routes a subscription item through the shop window crashes. That is the only reason this path is broken. Its only import is `System`, for the exception. The window is a `FENLAREXWindow` singleton that sets `Instance` in `Awake`, so that is the natural place to hook a confirm button's `OnClickEvent`, the same pattern as the other `RebornButton` handlers.

My plan is to expose a child info panel GameObject and a subscribe button. Opening remembers the item and activates the panel. The click handler hides the panel and calls `Buy()` on the remembered item, which keeps the purchase flow inside `BravoShopItem`. I am not pushing this through the window stack, because it is a sub-panel of an already open window.

One edge case: if the button fires before any item has been set, the handler would dereference null. The panel is only visible after open, so that seems acceptable. A test should open the panel with the vip item, check that the panel is active, click subscribe, and assert that the panel is hidden and the purchase has started.